The preview conduit in the Canopy namespace no longer fits how the caching model (App.Caching.CanopyModel) talks to it. That model, which the canopy builder now uses for its result, hands over curves, points and labels through a single Curves entry point, reads polylines through method calls, and switches the background pattern on and off. The conduit needs to accept these calls so the project builds and previews draw again.

Right now the conduit exposes Curves, PatternedPolylines and Polylines as read/write properties, and PatternEnabled as a property that simply mirrors ShowBackgroundMesh. The caching model calls these as methods and passes points, curves and labels all through the one name Curves, so the property form cannot satisfy it. I will turn Curves into a getter method plus three setter overloads taking List<Curve>, List<Point3d> and List<TextLabel>, each writing its own backing field. The element types differ, so overload resolution is unambiguous for typed arguments. A bare null would be ambiguous at compile time, though, and callers should be checked for that. PatternedPolylines and Polylines become getter-only methods. PatternEnabled becomes a setter-only method that still writes ShowBackgroundMesh. Points and Labels stay as properties. I keep these shapes because the caller dictates them. Putting a translation layer in the model would mean changing code that other files already depend on.

Inside the draw routine, the curve loop and the two DrawPolylines calls have to switch to the method form. Dropping the old setters for the polyline lists and the old getter for PatternEnabled may break other code, which probably still needs a look. A test should check three things. Passing points or labels through Curves fills Points or Labels and leaves curves unchanged. Passing curves round-trips through Curves(). PatternEnabled(true) makes the patterned polylines draw.